In GetXMLClear, the local variable holding the serialized XML is named `query`, which misleads readers into thinking it holds a database query rather than an XML document. Rename it to something that says what it holds, so the method reads clearly. Its behaviour and output must stay exactly the same.

GetXMLClear takes the string from GetXML(obj) and trims it. If it contains "\r\n", it drops everything up to and including the first such break, which removes the declaration line. Then, if the text starts with "<" and the first space comes before the first ">", it removes the span from that space up to the first ">", which strips the root element's attributes. The whole time the value lives in a local called `query`. That name probably comes from being next to query-building code in this namespace. It has nothing to do with what the string is here, and a reader could think it gets executed somewhere.

I am renaming the local to `xml` and changing nothing else. The conditions, the Substring and Remove calls, and the return value stay the same. I considered also tidying the repeated IndexOf calls or pulling out the patterns, but that would mix a behaviour-neutral rename with logic edits, so I keep this change to the name only. The variable is local, so no other code needs to change. Existing tests of GetXMLClear output, if any, should pass unchanged.